The small helper classes nested inside WorldScene are hard to work with because their names are unclear: the classes are called things like ais, ait, aiz, aja and amj, and their fields have names like irj, irk, isb, jku or jkp. Only the summary comment above each class hints at what it holds. Anyone debugging the texture dump, bard songs, area skills, the window tour or the /andarat walk has to keep mapping those names to meanings. I want these classes and their fields to have descriptive Portuguese names that match their comments, with no change in behaviour.

Right now WorldScene holds a set of private nested helper types whose names say nothing. ais is a texture found during the texture dump. ait is a pet evolution. anq is the struct that collects the dump results. aiz is a bard or dancer song in progress, and aja is a ground-area skill in progress. aji, ajj and ajk drive the window tour, alo and alp are timers scheduled at startup, amh and ami are NPC test helpers, amj is the /andarat path request, and aku is the inventory search predicate. Each class has a summary comment in Portuguese, and several of them list its fields. I can use that comment to work out what each field is, and the call sites confirm it. In DespejarTexturas, irj is summed as a byte count. In the song code, iru and irv take the caster's rounded cell X and Y, and irw is compared against EffectManager.Now as an expiry time. In the area code, iry is the start time that the 1500d window is measured from, and isb is the set of ground unit ids.

So the fix is a rename driven by those comments. ais becomes TexturaAchada, with Formato, Largura, Altura, Camadas and TamanhoEmBytes. aiz becomes CancaoEmCurso, with CelulaX, CelulaY, EfeitoDoChao and Validade. aja becomes HabilidadeDeArea, with Marca, Inicio, Habilidade, Posicao and UnidadesNoChao. The tour and scheduling classes get Cena, Destino, AbrirJanela, NomeDaJanela, Segundos and MapaESegundos. The NPC helpers get NpcNome and NpcId. amj becomes PedidoDeTrilha, with GradeDoMapa, OrigemX, Destino and Voando, the last being the flag passed as the final argument to PathFinder.Find; I should check that name against PathFinder's parameter before settling on it. PeixeDeEnfeite already has a readable name, so only its fields change, to Velocidade, Posicao and Destino.

I am deliberately leaving the single-letter members (A, a, B, b) and the ajd class alone for now. Several of these classes also have methods named A, a or B, so renaming those members well needs more care with the call sites than this pass allows. Keeping the scope to the names that are clearly wrong keeps the change mechanical and easy to review. I am also not converting these classes to records or lambdas, even though several exist only to carry state into a timer callback. That would change how the callbacks are wired, not just what they are called.

Because the fields are public and are set through object initializers in other partial files, every use has to follow. That includes the danoPorMonstro dictionary type, the TestTexDump and TestTexWarps timers, the DespejarTexturas report, the song spawn and refresh loop, the area expiry check, RemoveGroundUnit, the second-NPC and shop tests, and CaminharAte. There are probably more uses in files I have not gone through yet, such as the fish, the window tour and the item search, so I will rely on the compiler to list them.

One detail to watch is that dump.jix is passed as an out argument to double.TryParse. A renamed public field still works there, so that stays as it is. These types are private and nested, so nothing outside WorldScene should depend on the names, unless something reflects over them by name; that is worth a quick search.

Since nothing changes at runtime, the main check is that the project compiles with no leftover references. After that, the existing flows should behave as before. The texture dump report should still show the same totals and grouping. Songs should still respawn their 7x7 tiles when the caster moves and clear once Validade passes. Area skills should still expire after their end time, or 1500 ms after Inicio when they have no ground units. /andarat should still compute and apply a path from the player's cell.